The extending-typed-document sample no longer builds against the current SolnoVel library. Its custom segments, typed document and composite element refer to types under a SolnoVel.Documents namespace. That namespace is no longer where the library exposes them. The sample needs to compile again and keep showing users how to extend a typed document.

CustomSegment3 derives from SolnoVel.Documents.DocumentSegment and overrides Write with a SolnoVel.Documents.WriteArguments parameter. The library now exposes these types directly under SolnoVel, so these references no longer resolve. The same fully qualified pattern shows up in CustomSegment1, CustomSegment2 and MyTypedDocument. MyTypedDocument also uses SolnoVel.Documents.TypedEDIDocument, which becomes SolnoVel.TypedDocument. Its item map, the factory delegates and the GetDocumentSegment override all need the new DocumentSegment type.

I could add a using SolnoVel alias and drop the qualification. I'd rather keep the fully qualified names so the sample still reads clearly about which base type each segment extends. Files that import SolnoVel.Documents lose that using. CustomCompositeElement moves from CompositeElement to SolnoVel.DocumentCompositeElement. The Write bodies, base.Write calls and element ordering stay as they are. A build of the sample, plus a round trip that writes and reloads a document using CustomSegment3, should confirm the element order is unchanged. I should probably also check the remaining unseen files for SolnoVel.Documents references.